Reading a PDF with more than one page gives text that repeats itself. Page two comes out with page one's text in front of it, page three with both earlier pages, and so on. This happens both in the returned text and in the text file written when an output path is given. Each page should appear exactly once, in order, so the output matches the document's actual contents and downstream chunking and prompting don't see duplicated material.

The current code creates one `SimpleTextExtractionStrategy` before the page loop and passes it to `PdfTextExtractor.GetTextFromPage` for every page, in both the writer branch and the no-output branch. A strategy keeps collecting the text of every page it is given. That means the string returned for page N holds pages 1 through N. The loop then appends that string to `text`, and in the first branch also writes it to the file with no separator. As a result, earlier pages pile up again and again. A single-page PDF is unaffected, which is probably why this went unnoticed.

The simplest fix that keeps the per-page writing is to give each page its own fresh strategy, in both loops. I'll also replace the misleading comment about reuse. Another option is to run one strategy across all pages and take its text once at the end. That would break the page-by-page `writer.Write` calls, though, and it would leave the two branches shaped differently. Subtracting the previous length from each result would also work, but it is fragile. The new per-page allocation is cheap. Everything else stays as it is: the page bounds, the no-separator concatenation and the reader and document setup. A test should use a PDF of at least three pages with distinct text per page. It should check that the returned text contains each page's text once and in order, and that the written file has the same content when an output path is given.